Some locals in the add-rules wizard have names that clash with C# casing conventions or hide what they hold. In `GetRulePattern`, `Pattern` reads like a type and sits next to the `pattern` parameter. A later loop uses `i` for a `RulePattern`. Rename them so the code reads clearly, with no change in behaviour.

`GetRulePattern` builds a `List<RulePattern>` named `Pattern`. For an empty input it returns that list empty. Otherwise it fills the list from the split pattern string and returns it. The capitalized name looks like a type or property, and it differs from the method's `pattern` parameter only by case, which is easy to misread. Further down, a foreach copies items from `pl` into the `patterns` array with the loop variable `i`, which suggests an integer index next to the real `pos` counter. I'll rename these to `rulePatterns` and `pattern`. In that later method, `pattern` doesn't collide with anything visible around the loop, but I should check that it isn't already a local or parameter in that scope before settling on it.

This is a rename only. The early return for empty input, the `<!comma!>` placeholder restore, the `type="none"` assignment and the copy order into the array all stay as they are. The same kind of cleanup is going into neighbouring wizard files, so I'll keep the naming style consistent with those. No new test is needed, but the existing pattern-parsing behaviour should still produce the same `RulePattern` list, including for empty input and escaped commas.